The static cache in PresenterXMLBuilderFactory is called `mObjMaps`, which does not say what it holds. It maps presenter types to their XML builders, and it should be named for that so the factory reads clearly. Nearby XML-building code could use the same naming cleanup. Behaviour must not change.

The factory keeps a static Dictionary<Type, PresenterXMLBuilder> that is only ever looked up in GetBuilder and filled in CreateBuilder. Both run under a lock on typeof(PresenterXMLBuilderFactory). The field name `mObjMaps` hints at object maps, yet every value is a PresenterXMLBuilder keyed by presenter type. I'm renaming it to `mBuilders` and updating the four places that use it: ContainsKey and the indexer in GetBuilder, and ContainsKey and Add in CreateBuilder. This is private static state, so nothing outside the class can depend on the name.

I'm not changing the locking, the double ContainsKey check, or the lazy creation, so behaviour stays exactly the same. In the same pass I'm renaming a few more vague locals, such as `s` to `key` and `info` to `property`, and inlining single-use temporaries in the builder. No test should change. The existing serialization output should be identical, and a compile is enough to confirm no reference was missed.